The anime-entry page controller has built up clutter that makes it harder to read and maintain. Input gathering carries a result flag that never changes, and many values sit in one-use temporaries. Database helper locals have unclear names like "Database1" and "Change". A texture variable is called "readableText". The crop-ratio check hard-codes 365/500 even though a resolution field already holds those numbers, so changing the field would quietly break cropping. The resize routine also computes values it never uses. I want this tidied so that behaviour stays exactly the same, while the code becomes clearer and the crop logic follows the configured resolution.

GetInput starts with `bool flag = true`, never assigns it again, and returns it at the end. Every failure path already returns false directly. So the flag is noise, and the last statement can just return true. The method also reads several UI fields into locals (series, Progress, Pattern, Brief) only to assign them straight onto `animeInfoAdd`. Writing the field text straight into the property removes the temporaries and reads the same. Locals that are validated before assignment, such as `animeName`, `ReleaseDate` and `score`, keep their variables, because they are checked first.

The three database methods (the insert routine, GetMaxId and ImgInputDB) each create `DbHelper Database1` and call `DbConnection()` on it. "Database1" suggests a second database exists, which is misleading, so I'll call it `dbHelper`. In ImgInputDB the SQL string is named `Change`, which reads like a verb. `updateQuery` matches the `createQuery` name already used in the insert path. These are renames only. The SQL text, parameter names and execution calls stay as they are.

The texture-copy helper names its result `readableText`, which reads like text rather than a texture, so it becomes `readableTexture`. Sprite2Bytes stores `EncodeToJPG()` into a local and returns it, and it can return the call directly.

The one change that matters for correctness is in ScaleTextureCutOut. The aspect check compares against the literal `365F / 500F`, while the rest of the method uses `croppedResolution`, which is declared as (365, 500). Today these agree, but if someone changes `croppedResolution`, the branch choice would still use the old ratio, and the crop offsets would be computed against the wrong axis. Using `(float)croppedResolution.x / croppedResolution.y` ties the decision to the field. The float cast is needed, because without it the integer division would truncate. For the same reason, `Mathf.CeilToInt` around `croppedResolution.x` and `.y` when building `scaledTexture` does nothing: they are already ints in a Vector2Int. I'll pass them directly.

In the bilinear resize routine, `incX` and `incY` are computed and never read, so I'll delete them. The sample coordinates cast both operands to float. Casting only the numerator is enough, since int/float promotes to float division. The sampled values are unchanged.

None of this should change behaviour, and that is what a check should confirm. Adding an entry with empty and filled optional fields should still populate `animeInfoAdd` the same way. Invalid name, release date, score or tag input should still return false. A valid entry should return true and insert a row with the next ID. Importing a wide image and a tall image should produce a 365×500 crop identical to before. A quick extra check is to set `croppedResolution` to another aspect and confirm the crop branch follows it. Other files may reference these methods, but since no signatures change, callers should need no edits. I'll still glance at them to be sure.